The ETL import code has no shared vocabulary for item status and error type. One step marks an item as failed under one status name, and the next step looks for a different name, so items that failed or were already loaded may be handled again or never reported. Some error types also have names like "One" or "InternalData" that say nothing about what went wrong. I want one consistent set of status and error-type values across the create, update, deactivate and logging steps, with names that describe the condition, so the extract log can be read and trusted.

Right now the error-logging routine in this file picks out items with `EtlStatus.Errors`. The create step skips `InternalValidationError` and `ValidationPassed`, and it sets those same values on failure or success. The update step skips `Failed` and `Success`, and it checks `Skipped` before linking a manager. The create step checks `DeactivateError` before linking a manager. These are probably several names for the same few states, written by different hands. Because they don't line up, an item the create step marks as failed is probably never picked up by the `Errors` filter here, and its errors go unlogged. The error types have the same problem. `One` is used for an invalid associate_id, `InternalData` is used when an admin has manually overridden a manager, and `InternalError` is used for exceptions.

I'll collapse the statuses to `Error`, `Loaded` and `Ignore`. I'll rename the error types to say what happened: `Internal`, `InternalIdInvalid`, `ManagerOverriddenManually`, `UnauthorizedEmail`, `UnauthorizedHierarchy` and `AccountDoesNotExistInFeed`. The alternative is to keep the extra members and map between them at each step, but that leaves the same ambiguity in place. While I'm in the update code I'll also swap the literal 16 for `Role.Manager`, and in the deactivate code `Role.Admin` becomes `Role.Administrator`.

I still need to look at the enum definitions. If error types or statuses are saved as integers in the extract log, the renamed members must keep their old numeric values, or past log rows will be read wrongly. After the rename, the create step's manager check compares against `Error` inside a loop that already excludes `Error`, so that check becomes redundant. I'll leave that logic alone but note it. Every other reference to the old names, including UI filters and reports, has to move too, or the build breaks. Tests should check three things. An item whose create throws ends up as `Error` and its errors are logged by this routine. Unknown rows log as `InternalIdInvalid`. Both the create and update loops skip items already `Error` or `Loaded`.